The IsochronDelayTime attribute check for synchronous cycle OBs reaches the PLC scope by casting IECPLObject to ITargetInfoProvider first. The cast adds noise and can fail at runtime if the object does not implement that interface. The check should read the PLC scope directly from IECPLObject, as the rest of the condition does.

The condition that decides whether PlcLanguages.BlockLogic.PlusCodeBlock.IsochronDelayTime applies checks four things. The engineering version must be at least V15_00. The PLC scope must be HardwareCarrier. The block type must be OB. The subtype must be a synchronous cycle. Only the scope check casts IECPLObject to ITargetInfoProvider before reading PLC; the Blocktype check next to it uses IECPLObject as is. If IECPLObject's declared type already exposes PLC, probably through that interface, the cast is redundant. It is also a hidden point where an InvalidCastException could be thrown.

I'll drop the cast and read IECPLObject.PLC.PlcScope directly, leaving the other three checks and their order alone. I first need to confirm that the declared type of IECPLObject exposes a PLC member that resolves to the same object the interface returns. If it did not, removing the cast would either fail to compile or change which property gets read. A test should pin down the outcome. The attribute applies for a V15+ synchronous-cycle OB on a HardwareCarrier PLC and does not apply for other scopes.